The generated proxy classes in GarlaRio.SD and several sibling proxy files declare the return types of server calls through type identifiers that are named differently in nearly every file. These names probably no longer resolve against the Caché client library we build with, so the code needs to compile and run again against it. Every server call should keep returning exactly what it returns today: strings, doubles, ints, booleans and statuses. The casts to the matching return-value classes must keep working, with no change to the method names or the arguments that are sent.

Every wrapper in this class follows the same pattern. It gets a CacheMethodSignature from the connection and sets the return type. It then adds `_argument1` as input-only where the method takes one and calls `CacheObject.RunClassMethodS` with `ServerClassName` and a literal method name. Finally it casts `mtdSig.ReturnValue` to a specific return-value class: CacheStringReturnValue, CacheDoubleReturnValue, CacheIntReturnValue, CacheBooleanReturnValue or CacheStatusReturnValue. The return type comes in as `CacheOREType.CacheString`, `CacheOREType.CacheStatus` and similar.

The trouble is the identifier itself. This file writes `CacheOREType`. PreiseTS writes `CacheType`, Auftragspos writes `CacheSequenceType`, and Etikette writes `CacheReturnType`. All of them use the same member names. This looks like a set of local spellings for one thing, and probably none of them is what the client library actually exposes. PreiseTS even carries a now-unneeded `PropertyInfo` alias. The library's type ids are `ClientTypeId` with members `tString`, `tDouble`, `tInt`, `tBool`, `tStatus`, `tVoid`, `tDecimal`. For arrays of data types it uses `ClientObjTypeId.tArrayOfDT`.

One option the code itself invites is to add a using alias per file, mapping `CacheOREType` and the other names onto the real enum. That doesn't work, because the member names differ as well as the type names: `CacheString` versus `tString`, `CacheBoolean` versus `tBool`. An alias would only move the compile error. The fix has to be a direct substitution at each `SetReturnType` call. I map CacheString to tString, CacheDouble to tDouble, CacheStatus to tStatus, CacheBoolean to tBool and CacheInt to tInt. Everything else stays exactly as it is: the argument adds, the method names and the casts. The comments above some calls still name CacheString, CacheDouble and CacheInt when explaining the pairing with the cast. The pairing they describe is still correct, so I leave them, though they now read slightly loosely.

The edge cases are the mismatches that the comments warn about. Each new id has to produce the same return-value class the cast expects, or the call throws InvalidCastException at runtime rather than at compile time. I believe tBool yields CacheBooleanReturnValue and tStatus yields CacheStatusReturnValue, but that mapping in the library is worth a check. Several IsValid overloads, such as GenFontStrikeoutIsValid, GenFontUnderlineIsValid and the GenRahmenAktiv variants, exist both with and without an `Add`. Only the return type line changes in either form, and the argument count each sends stays as it is.

The same substitution has to go through the other proxy files too. That includes PreiseTS, where the array properties need the three-argument form with `ClientObjTypeId.tArrayOfDT` plus the element type, and Auftragspos and Etikette. Any further generated files still using the old spellings need the same sweep, which I should search the project for. Because files differ in whether they say `conn`, `Connection` or `this.Connection`, I only touch the type argument.

For testing, I want one call of each return kind against a live connection, each checking that the cast succeeds and the value is sensible. That means GenFontSizeDisplayToLogical for double, GenRahmenAbstandLinksDisplayToLogical for int, GenFontStrikeoutDisplayToLogical for bool, a LogicalToDisplay for string, and both the argument and no-argument IsValid forms for status. In other proxy files, an array property read and a void call such as `%ComposeOid` cover the remaining ids. Beyond that, a clean build is the main signal that no old identifier is left.